The zombie controller scripts are cluttered with leftover noise that makes them hard to read and maintain. There are local "always true" booleans compared against flags, redundant float casts on values that are already usable, pointless "as Component" casts, and throwaway local variables. I want the zombiefinal3 behaviour, and its sibling zombie scripts, cleaned up so the intent reads plainly. Chasing, attacking, hit reactions, timing and death must behave exactly as they do now.

In zombiefinal3.FixedUpdate a local condizionale is set to true, and then isChasing and isAttacking are compared against it with ==. That is just the boolean itself, written in a roundabout way. stopDistance is cast to float before it goes to NavComponent.stoppingDistance, and timeToAttack is cast the same way before WaitForSeconds, though both assignments are plain widening. In the death coroutine a local named animation holds thisObject.animation only to call Play once. None of this changes behaviour. It hides what the code means, and the local named animation shadows the component property, which is confusing.

My plan is to write the conditions as isChasing && !deathplayed and isAttacking && !deathplayed. I will drop the casts, since int to float converts implicitly, and I will call thisObject.animation.Play(deathAnimName) directly. I am deliberately not touching the control flow. That includes the int truncation of curDistance, the ordering of the stop and attack branches, and the 3-second wait before Destroy. This is purely a readability pass.

The same patterns appear in the sibling scripts, so they should be cleaned consistently. Those scripts compare against a local z or flag that is always true, use "(x as Component)" casts before particleEmitter and animation, and cast float literals to float. zombie2 also sets isChasing = true in a constructor, which can become a field initializer. A test or play check should confirm the same things as before. A zombie should chase beyond stopDistance, stop and attack within it, and still play its death clip and be destroyed after three seconds.